The print-page handler calls IGraphicsContext members named only `a` and `b`. Overloads of `a` do unrelated jobs, so it is hard to tell setup, scaling and teardown apart. Give these operations descriptive names so the page-printing code reads correctly and can be maintained.

In the print-page handler, `context.a(e.Graphics)` starts drawing on the page's Graphics. `context.a(0, 0, scaleX, scaleY)` applies the DPI-derived scale for headers and footers. `context.b()` clears that scaled transform in an inner finally, and the parameterless `context.a()` ends drawing in the outer finally. Three of these jobs share one overloaded name, so only the argument list tells them apart, and that is easy to misread. I'll rename them on IGraphicsContext to BeginDrawing, ApplyScale, ClearWorldTransform and EndDrawing. The call order and the try/finally nesting stay exactly as they are.

Because the members live on the interface, every implementation and every other caller has to be renamed too. That work is probably spread across several rendering files and needs a search for each overload. The obscure `ak()` accessor on printView and the ChartModel `a` draw call are out of scope. A test should pin down the pairing: BeginDrawing/EndDrawing and ApplyScale/ClearWorldTransform still run in that order even when header or footer drawing throws.